Saving a 1MC model in BIN form has no reliable failure path. If the loaded schema has an element without an id, that element has no BIN form. The SaveAs request should then answer plainly with "Failed to convert XML to Binary" and not hand back a broken file. This needs a test so it cannot quietly regress.

The SaveAs test for the 1MC system only checks the good paths. An XML download gets the configured default file name and contains the model's names. Nothing checks what happens when the XML cannot become binary. That conversion depends on the schema giving each element an id. With one missing, there is probably nothing to encode, and the server should report "Failed to convert XML to Binary" as the response text.

To get there I take the bundled system7000_1MC_en_10_xsd resource and drop id="loop" from it. I write that to a temp file, load it through Program.FireSystem.LoadSchema(file), and request SaveAs with Saveas-format set to bin. Changing the resource in place would hit every other test, so the temp-file copy is the better way. The schema is global state, so the finally block has to delete the file and call LoadSchema() to restore the default. Otherwise later tests would run against the broken schema. The server-side handling may still need a look so the message comes back as the test expects.